When a node has a timed auto-advance as well as a video, the visitor gets advanced twice. That skips a node or desynchronizes the flow. After a video ends, the post-video auto-advance should only fire when nothing else is already scheduled to advance the node.

When a video finishes, the handler sends the video-ended and video-stopped events. If the node has a NextNode and no choices, it then waits 500 ms and sends WsRequest.AutoAdvance(). It never checks node.AutoAdvanceSeconds. I expect ProcessNode already sends its own timed auto-advance for nodes with a positive AutoAdvanceSeconds, though I still want to confirm that in ProcessNode. For such a node, both paths would fire and the second advance would hit whatever node comes next.

The smallest fix is one more guard on the existing condition: skip the post-video advance when AutoAdvanceSeconds is greater than zero. Cancelling ProcessNode's timer on video end would be the other option, but that changes the intended timing. Writing the guard as "is not > 0" also covers a zero or negative value, and a null one too if the property is nullable, so those nodes still get the video-driven advance. Tests should check that a node with a positive AutoAdvanceSeconds and a video sends exactly one AutoAdvance, and that a node with zero keeps the advance after the video.